The template-export code builds many SQL statements by concatenating a card identifier into the text, and every one of them calls ToString() on that identifier. It adds noise to long, already hard-to-read query strings. In the multi-card loop the identifier is already a string read from the row, so the call does nothing. I'd like these statements tidied so the identifier is concatenated directly and the queries are easier to scan. The generated SQL must stay exactly the same: same tables, same columns, same filters, same data copied into the template.

The export routines copy a card's definition into an attached CTemplate database. For a single card, they copy rows from Card_Graphic, Card_Laminate, Card_Print, Design_Master and Design_Property filtered by cardid. When data import is requested, they also build a Card_<id> table, fill it, and copy ImageSave. The multi-card routine loops over rows, sets CardId from row["CardId"].ToString(), and either creates or inserts into the same template tables. It can also clone Card_<id> wholesale. Every one of these strings contains CardId.ToString(), which makes them longer and harder to compare.

Nothing is broken. This is a readability cleanup. In C#, concatenating a value onto a string already converts it to text. For an integer that conversion is the same as its ToString(). For a string it is the value itself. So dropping the explicit call leaves each CommandText and each ExecuteDataTable query with the same characters. In the loop, CardId is plainly a string, because it is assigned from row["CardId"].ToString() just before use. There the extra call is pure repetition.

I'm choosing to edit the call sites in place rather than pull the statement-building into a helper or switch to parameters. A helper would change structure across two routines and invite behaviour differences. Table names such as CTemplate.Card_ plus the id can't be parameterised anyway. Keeping each statement on its own line also keeps it readable next to its ExecuteNonQuery. The aim is smaller text with no change in what runs.

One edge case needs thought. If CardId were a null string, CardId.ToString() would throw, while plain concatenation would quietly insert nothing and send malformed SQL. In the loop this can't happen, because the value comes from a ToString() on a data row. In the single-card routine I should check how CardId is declared and where it is set. If it is an integer, or always assigned before this point, the change is neutral. Either way, the very first statement there still uses CardId.ToString() for card_master and runs before the others. A null would still fail there first, so the later statements behave as before. I'll leave that line as it is for now, though it remains a small inconsistency.

Nothing else has to change. The column-name checks on datacols and reccols are untouched. So are the RecId/AddedDate column lists, the split between the "Default" connection and row-by-row inserts, and the ImageSave/ImageSrcs handling. I'll also keep drqry["DesignId"].ToString() in the datacols loop. That value is an object from a DataRow, so the call is not redundant in the same way, and removing it isn't needed here.

A test should capture that the SQL produced is unchanged. For a sample card id, the test should export a single card with and without ImportData, on both the default and a non-default connection. It should then check that CTemplate contains the same tables and row counts as the source for that cardid, and that Card_<id> has the expected columns. For the multi-card export, it should use at least two cards, so the create-then-insert path for the shared tables and the per-card Card_<id> clone are both exercised. Comparing these against results captured before the cleanup is the clearest check.